In sales mode, when the sales items are collected for switching to wholesale pricing, the AllowChangeQtyAmt check looks at the current item and not at each line. Lines that do not allow quantity or amount changes can get repriced, and lines that do allow it can be skipped. The check should apply per line.

The FindAll lambda on ucSalesRowList1.SalesItemList builds the list of lines to reprice (the comment says member prices take the wholesale price). It checks SalesMode, which is not a line property, and checks p.IsDiscount and p.PromType against each line p, but checks objDetail.AllowChangeQtyAmt for the allow-change flag. objDetail is the single detail being handled here, so that one value is the same for the whole list. If the current item allows changes, every non-discount, non-BuyAmtPayReturn line is included, even lines that forbid it. If it does not, the list comes out empty.

The fix is to read p.AllowChangeQtyAmt so the filter is per line like its other conditions. The separate if that follows checks objDetail's own flags and is meant to be about the current item, so I leave it alone. A test should mix lines with AllowChangeQtyAmt true and false. With the current item allowing changes, it should check that only the lines that allow changes end up in reslut. With the current item forbidding changes, it should check that other lines that allow changes are still included.